The issue date of an inbound product transaction can be changed only for documents dated in already-closed periods, while documents in the still-editable month are locked. This is backwards. The date should be editable when it is empty or falls after the last closed date.

CanChangeIssueDate returns true when IssueDate is null or when IssueDate is earlier than ProductsValues.LastDate plus one day. That covers everything on or before the last closed date, which is the opposite of what its summary says about the month still being editable. The comparison is inverted. I am flipping it to greater-or-equal against LastDate.AddDays(1). I keep the AddDays(1) bound so any time of day on LastDate itself still counts as closed, and a null IssueDate stays editable. Tests should check three cases: a date on LastDate (with a time component) is locked, the day after is editable, and null is editable.

Near the status notification after SaveChangesAsync, the comment says systemStatus is dereferenced without a null check, so the new status id must exist. I am rewriting it to say that a missing new status, for example null, sends no notification. Before relying on that wording, I still need to confirm that the code below the comment actually skips the notification when the status lookup finds nothing.